Merging an external database fails when the source has rows whose optional text columns are NULL. Examples are a company with no owner or country, a contact with no first names, or a document link with no file name. Such rows are ordinary data, and the merge should carry them over with those columns still NULL instead of breaking.

The typed row classes the merge reads from use a direct `(string)this["Col"]` cast for every text member. For a column that holds DBNull, that cast throws. This affects `Owner`, `Country` and `CreatedBy` on company import rows. It also affects first and last names on contacts, and most document columns such as `FileName`, `DocClass`, `Title` and `MailId`. The same pattern holds for project, campaign and activity owners, creators and the activity `Subject`. I plan to switch these getters to `this["Col"] as string`, so a NULL reads as null. The merge then has to write that null back as NULL. I still need to check that it doesn't turn it into an empty string. Columns the merge treats as required, such as `Name` and `ParentType`, keep the hard cast. The class summary should mention this NULL behaviour.

The test builds a source with one company holding only a name, a contact holding only last names, and two document links of parent types 'Comp' and 'Cont' with no file name or class. It then asserts that the log reports two document links imported. It also asserts that the target rows show empty fields for the NULL columns, which pins down that they stay NULL rather than the merge aborting.